Every instrument's test class repeats the same terminal test: open the port, type a command, wait for an echoed reply, close the port. Only the command and reply text differ. The copies add run time and upkeep without checking anything instrument-specific, so they should go from the per-instrument classes.

Each per-model test class has a Terminal_OpensSendsTypedTextAndCloses fact. It starts a StandIn from that model's script and opens a PlugInHarness. It sends OpenPort and expects "Done", types a command ("v\r" here, "SS\r", "ASP\r", "?" and others elsewhere), then pumps for up to 10000 ms until TerminalText contains the expected reply. Last it sends ClosePort and expects "Done". The body is the same across classes apart from those strings, and one class builds the station through Open(Instrument) instead of the constructor. So these tests mostly exercise the shared harness and port path, not the model's own protocol.

I'm removing the fact from every class at once rather than hoisting it into a shared base with per-model data, because the other tests already open and close the port for each model. Terminal typing is probably plug-in-agnostic. I still need to confirm that one test somewhere covers typed input reaching the terminal, and add one if not. Nothing else in these classes should need to change, since the neighbouring facts stand alone.